Pages should show the title their view model provides in ViewTitle. While making that change, GenericBottomTabbedPage's TabCollection property callback needs a clearer name. Right now it reads like a handler for the collection's own change events, so it is easy to misread which method reacts to what.

Right now the propertyChanged callback of TabCollectionProperty calls OnTabCollectionChanged. It passes the old and new values cast with `as` to INotifyCollectionChanged. The method detaches TabCollection_CollectionChanged from the old collection and probably attaches it to the new one. It runs when the bound TabCollection is replaced, not when items change. The "On…Changed" name still suggests the second meaning, and it sits right next to TabCollection_CollectionChanged, which is the real item-change handler. I rename it to FollowTabCollection, because its job is to switch which collection the page listens to. A comment alone would leave the misleading name at every call site.

The method is private (no modifier), so only its definition and the lambda in the BindableProperty.Create call need updating, and behaviour stays the same. A null or non-observable IEnumerable still yields null from the cast and is skipped by the null check. A test should replace TabCollection and confirm that changes to the old collection no longer affect the tabs, while changes to the new one do.